The narrative report editor's drop handler needs to stay in step with the renamed members around it. It has to decide for itself which dropped input nodes count as valid files, and keep splitting a drop into linked items and images. No node should ever end up as both.

Today OnEditorDrop filters the dropped nodes with !IsValidFileType and passes the rest to GetImagesToDrop. The comment there relies on one predicate deciding both paths: images come only from nodes that fail IsValidFileType. Members are being renamed across the feature, such as connector Position and Id to Name, and ParentSpanTag to RelatedSpanId. So I am giving the view model its own private static IsValidFileType: a node is valid only when it is a FileInputNode whose MetadataLoadStatus is Success. I am also pointing the image step at GetImagesFromDroppedNodesAsync, whose name says what it does. Where IsValidFileType was defined before, and whether any other caller used it, still needs a look.

The edge cases are file nodes whose metadata load did not succeed, and nodes that are not FileInputNode at all. Both now fall to the image path. The linked-item branch must use the same helper, or the "never both" rule breaks. A test should drop a successful FileInputNode, a failed one and a non-file node. It should check that only the last two reach image extraction, and that an empty image list returns early.